The project properties dialog no longer builds. It still uses older names for project types and linked-resource kinds: a cloud project type, a SQLite type and a database-server type, plus attachment, absolute-file, relative-file and cloud-attachment resource kinds. These no longer match the current ProjectType and LinkedResourceType enums, which other shell code is also being aligned with.

The dialog should compile again and behave exactly as intended:
- The location statistics should count attachments, linked files, URLs and empty addresses correctly for local and cloud projects.
- The attachments-folder label should show the right wording for SQLite and SQL Server projects.
- Cloud-only controls should still appear only for cloud projects.

The dialog branches on project type in three places. First, the statistics tree builds an electronic-locations subtree. By default it has nodes for attachments, absolute or relative files, remote URIs and empty addresses. The cloud case has a remote-attachments node and a remote URIs node. Second, the attachments-folder label picks a local wording for SQLite projects and a database-server wording for SQL Server projects. Third, a GUI refresh ties a cloud-attachment caching button to connectivity, but only when the project is a cloud project. All three spots still use names like ProjectType.CloudProject, SqLite and DbServer, and LinkedResourceType.Attachment, AbsoluteFile, RelativeFile and CloudAttachment. The neighbouring shell files are moving to DesktopCloud, DesktopSQLite and DesktopSqlServer, and to AttachmentFile, AttachmentRemote, AbsoluteFileUri, RelativeFileUri and RemoteUri. So those are probably the names the enums now define, and this file is out of step.

The cause is simple name drift, not a logic error. Each file grew its own names for the same concepts, and the other files each had a different set. That tells me I should map by meaning, not by spelling:
- CloudProject means the desktop cloud type, DesktopCloud.
- SqLite and DbServer map to DesktopSQLite and DesktopSqlServer.
- A plain local attachment is AttachmentFile.
- A cloud-stored attachment is AttachmentRemote; the attachment viewer treats AttachmentRemote as the cloud "open a copy" case, which confirms this.
- The file-link pair becomes AbsoluteFileUri and RelativeFileUri.
RemoteUri and Empty already match and stay as they are.

I could instead put the old names back on the enums as obsolete aliases, so this file compiles untouched. I don't want that. Several files used mutually different old names, so aliases would multiply the spellings for one value rather than settle them. Enum aliases also share underlying values, which makes switch statements and debugger output confusing. Casting to integers would be worse, since it hides the meaning entirely. Renaming the references to the canonical members keeps one vocabulary across the shell.

Edge cases are mostly about not changing what gets counted:
- The default branch must still count both absolute and relative file URIs under one node.
- The cloud branch must count only remote attachments, not local attachment files.
- The "Other" node keeps its NotAnUriOrEmpty key and still counts only Empty. Whether NotAnUri should also be counted there deserves a separate look rather than being folded into this rename.
- The attachments-folder switch keeps its default arm for any other project type, so cloud projects still fall through to it.

Beyond this file, every other use of the old names has to move too, or the build stays broken. The full-text-search warning and the location editor are part of that sweep. Any remaining references elsewhere in the project still need a search, especially string-based uses such as serialized settings or resource keys that embed enum names. Those would compile fine and fail quietly.

A test should pin down the statistics for a project with a known mix of locations. For a SQLite project it needs one of each kind: attachment file, absolute file URI, relative file URI, remote URI, and empty. For a cloud project it needs remote attachments and URIs. Each node should show the expected count. It should also check that the attachments-folder label uses the local wording for DesktopSQLite and the server wording for DesktopSqlServer. Finally, it should check that the caching button is tied to connectivity only for DesktopCloud projects.